The MAC address handling in the Profinet panel uses names that say the wrong thing, and this makes the code hard to follow and easy to misread. The count of linked MAC parameters is named as if it counted bytes. In the routine that builds the displayed address, a variable called "zero" actually holds the high byte, and other names look carried over from IP-address and other panel code. I want every name in the MAC-address code to describe what it holds, so maintainers can trust it. The behaviour and the text shown in the box must not change.

Today, when a MAC text box is linked, its Tag gets a ushort array sized by `_NbBytesForMacAddress`, which is 3. One link is registered per index, and a separate loop over the same indices unregisters them. `UpdateMacAddress` stores the incoming value at the given index. For each of the three params, it formats the value as four hex digits, padded with zeros on the left. It takes the first two digits as the high byte and appends the low pair followed by the high pair, so the bytes of each word are swapped. It then copies the result character by character into a second builder, adding a dot after every second character while the running count is below 11, and puts that text in the box.

The trouble is naming, not logic. The constant counts parameters, and each one carries two bytes, so "bytes" says three where the address really has six. The high-byte substring is called `zero`. The string being dotted is called `ip_addr` and its counter `ip_len`, though nothing here is an IP address. The method's arguments are `panParamId` and `panParamVal`, and the output builder is just `tempMacAddress1`. A reader trying to check the byte order or the dot rule has to decode all of this first.

I'll rename these: a parameter-count constant, `macParamId`/`macParamVal`, `highByte`, `macAddress`, `digitCount`, and `dottedMacAddress`. I'll keep the rest as it is. The `tempMacAddress != null` check can never be false, and the 11 is tied to the twelve-digit length. Both tempt a wider cleanup, but changing either risks the output. Keeping this a pure rename means the formatting needs no fresh review.

The constant has to change at every use. That is the Tag allocation, the register loop, the unregister loop, and the format loop. Renaming the method's parameters only breaks callers that pass named arguments. The callers are probably positional, but I still need to check them. No edge cases change, because the arithmetic, padding, swapping and dot condition stay exactly as they are.

A test should fix the output for known inputs. Feed three ushort values through `UpdateMacAddress` and check that each word shows low byte then high byte, that values narrower than four hex digits are padded with zeros, and that the dots land after every second digit up to the tenth, with none at the end. The same inputs should give the same text before and after the rename.